The tools test suite has nothing that covers the InfernalBot, the automated test player that registers through its init popup and then drives the game. Nobody can tell whether the bot still starts after a restart, shows its popup with the previous test preselected, reaches Home and finishes its autotest. I want a test that runs the whole path: the bot starts, its popup appears, the player picks a test, and the bot's log reports the autotest done with a successful resource check. Each test should also leave the game torn down so the next one starts from scratch.

Today the preferences test restarts the game inline. It hooks SceneManager.sceneLoaded so that, when the Init scene loads, InitScene.Build(false) creates its root objects. It then adds a StartController on a new "Start" GameObject and runs the engine until a HellraiserContextView exists whose context differs from GameStart.Context. After that it checks that the account logs in again and that the language preference survived. Only that one test knows how to restart. The class also has no cleanup of its own, so whatever game a test leaves behind carries into the next one.

The bot test needs the same restart, and one step more. BotInitPopup is loaded from UiElementNames.BOT_INIT_POPUP.path during the Init scene. Its "testTypePrefab" and "togglePrefab" children need Text labels that the engine side does not supply. Those labels have to be added after InitScene.Build has run and before the popup is instantiated. So I'm moving the restart into a private static Restart helper that takes an optional callback and calls it inside the sceneLoaded handler, right after the build. It still returns the new MVCSContext as soon as the view wakes, which is before it connects. The preferences test keeps its assertions and just calls Restart(). I could copy the block into the new test instead, but then the two copies would drift apart. A helper that runs after the fact would also be too late, because the popup would already have been instantiated without the labels.

For isolation the class becomes IDisposable. Dispose adds a StartController to tear the game down and then calls EngineLoop.Reset(). What Reset clears still needs a look. I'm counting on it leaving the engine idle for the next test in the "Engine" collection.

The bot itself needs its prefab under Resources at "InfernalBot/InfernalBotController": a GameObject with a BehaviorTree and a BotController. The controller's private _behaviourTree field is set by reflection, because the serializer would normally fill it. BotLogger.CurrentLog is cleared so that a log from an earlier run can't satisfy the wait. I don't know of a signal that starts the bot inside the test context. So the test declares a nested StartBotSignal, binds it as a singleton, and maps it in sequence to BotSetupCommand then BotStartCommand. That matches the order the summary describes, setup first, then the start once Home is loaded. Whether BotStartCommand really waits for Home is worth checking.

What the test should pin down: the popup shows up, and its previousTestName is "Autotest". That is probably the default when no earlier choice was stored. Invoking the "randomButton" click moves the bot on. RunUntil is given 30 for the wait on "Autotest done", and the log must contain "CheckResource :: Success". One risk is that Online() starts a game before the bot prefab is registered. The restart that follows is what loads the Init scene with the popup, so the order of registration and the restart matters.

This also means usings for reflection, BehaviorDesigner.Runtime, the InfernalBot namespaces, the generated UI element names and the bot dialogs. It may also need engine-side support for Resources.Register and for Button and Text, which I'll confirm in the project.